In a vertically laid-out paged scroll view, one swipe works, but every swipe after it is ignored. The flag that blocks drags while a page change is pending is cleared only when horizontal items wrap, never on vertical wraps. Vertical scrolling should accept new swipes again after a page wrap, just as horizontal scrolling does.

OnSwipe sets _waitForNextPage to true whenever no swipe coroutine is running, and the comment there says only a horizontal wrap clears it. The vertical wrap branch in the item-repositioning loop computes distance from child.localPosition.y against viewRectCenter.y. When distance falls below -extents or rises above extents, it moves the child by extents * 2f and calls UpdateItem with PREV or NEXT. It never touches the flag, and its comment says so outright. So in vertical mode, once the flag is set, nothing probably ever resets it, and drags stay blocked.

I'll clear _waitForNextPage at the top of both vertical wrap branches, the same place the horizontal path presumably does it. Both comments need updating so they no longer say only horizontal wraps clear the flag. I still need to confirm the horizontal path clears it on both PREV and NEXT, so the two modes stay symmetric. A test should run a vertical list, swipe once, let an item wrap in each direction, and check that a second swipe is accepted.